Pressing the divide key on the numeric keypad in the transmitter GUI's key handling inserts a backslash instead of a forward slash. Users expect "/" from that key, so input such as dates, paths or fractions comes out wrong. The keypad divide key should produce a forward slash.

The key-to-character mapping checks each key with IsKeyDown and assigns the matching character to sign. Digits, Subtract and Add map to what their labels show, but Key.Divide is mapped to a backslash, and an accompanying comment claims Divide "yields a backslash here". That comment is just wrong: the numpad divide key is labelled and universally understood as "/". So the mapping, not some layout quirk, is the cause of the reported character. The fix is to make Key.Divide set sign to "/" and correct the comment so nobody reintroduces the backslash.

I'm keeping it a one-line mapping change rather than reworking the chain of ifs. The Oem keys mapping to ü, ¨ and ö stay as they are. Whether any other code depends on the backslash from this path still needs a look. A test should press Key.Divide and assert the resulting sign is "/", and confirm that Subtract and Add still give "-" and "+".